When the primary maintenance action fails, the button stays stuck in its running state. This happens with an unknown fix option or when resolving through the software tool throws. The handler is async void, so the exception goes unobserved and the user sees no recovery. The running indicator should always be cleared when the action ends, whether it succeeds, does nothing, or fails. A failure should also be logged with the fix option involved, so support can diagnose it and the user can try again.

OnPrimaryActionAsync sets IsPrimaryActionRunning to true and then switches on FixOption. CheckUpdate moves the installed-software item to tab index 3. ResolveByTool awaits ResolveByToolAsync. None does nothing. Any other value throws InvalidOperationException. Only after the switch does the method reset the flag, via _MainThreadService.CheckAccessAndInvokeAsync. So whenever the default branch throws, or ResolveByToolAsync throws, the reset is skipped and the flag stays true for good. Because the method is async void, the exception also escapes to the synchronization context or the unhandled-exception path instead of reaching a caller. The doc comment even admits that the flag would stay true.

I'll wrap the switch in try/catch/finally. The catch logs through _Logger.LogError with the exception and FixOption as a structured value. The finally does the UI-thread reset, so it runs on success, on None, and on failure alike. Changing the signature to return a Task isn't practical: this is probably bound to a command that expects void, and callers would still need to observe the task. Catching inside keeps the contract unchanged. Awaiting inside finally is fine in C#. Since the await before it uses ConfigureAwait(false), the finally may run off the UI thread, which is why the reset has to go through the main-thread service rather than setting the property directly. If that invocation itself throws, the exception escapes the async void. I accept that.

The summary comment also needs rewording so it says the exception is caught and logged and the flag is always reset. A test should drive an unknown FixOption and a throwing ResolveByToolAsync. In both cases it should check that IsPrimaryActionRunning ends false and that an error was logged, and it should also confirm the reset still happens for None and CheckUpdate.